The one-off payment approval screen (category 2) has three problems. It fills the average-wage field with whatever value is stored on the person, not the social average wage for the person's retirement year, so the payment comes out wrong. When an already-approved person is reopened from the approved list and saved again, no change record is kept, unlike the other approval screens. Birthday and retirement date appear as plain editable text, not as year-month like the other approval tables. Fix all three so re-approvals are correct, traceable, and consistent with the other screens.

Today the screen builds its fields in a loop. Each field becomes a TextBox named "S_" plus the column, read-only according to the field table. On load it binds PersonnelBaseInfo into those boxes and then loads any saved T_ONEOFF_CALCULATE_MEASURE row. S_LastYearAverageLaborage therefore shows whatever the person row carries. On save it reads the form back and sets IsNumeration to "是" and OperationType to 2. It writes the person, updates or inserts the one-off row, and finally calls deprecateUselessNum on a fresh ModifyBO. Nothing records what changed when the person had already been approved.

For the wage, right after binding I query SysBaseParaBO.QueryByYear with the retirement year and overwrite S_LastYearAverageLaborage with AverageSalary from that result. If several rows come back I take the last one. If nothing comes back I leave the bound value alone instead of blanking it, so a missing year does not wipe out a usable figure. This is the same approach the sibling approval form needs, and I'm giving both the same block. Reading the year needs a real date, which is part of why Birthday and Retire become DateTimePickers. They use the custom format yyyy-MM and are disabled, matching the other approval tables. Because of that, box has to be typed as Control, and ReadOnly moves into the TextBox initializer. A DateTimePicker has no ReadOnly, so disabling it is the equivalent. I still need to check that formInfo's BindFormInfo and GetFormValue handle DateTimePicker values. Otherwise the retire year, and the date written back on save, will be the picker's default rather than the person's.

For the change record, I decide the screen was opened from the approved list by checking the Owner's name case-insensitively against "maininfolistlocal". The list sets itself as Owner, and the new screen has no other signal of change mode. In that case I take a number from S_MODIFYMAIN and call modifyMain with reason "重新审批" and an effective date one month after the retirement date. I then call modifyDetail for the person row with kind "personnel". When an existing one-off row is updated, I call modifyDetail for it with kind "once". These calls come before ModifyPersonInfo and ModifyOnceCal. modifyDetail probably compares against what is still stored, so it has to run before the writes. One ModifyBO instance now serves both the recording and the final deprecateUselessNum call.

There are edge cases. When there is no saved one-off row, the insert path runs and no "once" detail is recorded. That seems right, because there is nothing previous to compare against. Opening the screen from anywhere other than the list leaves behaviour as before. If Owner is null, the check is simply false rather than throwing.

The panel is set to AutoSize with GrowAndShrink, so the taller picker rows don't get clipped. The sibling form gets the same layout tweak.

A test should open the screen owned by a form named MainInfoListlocal, run calculate and save, and check three things. The payment uses the retirement-year wage from the average-wage table rather than the stored one. The save reports success. Change-record rows exist for the person under the new modify number. A second case should open the screen without that owner and confirm no modify records are written.